The activity window tests have no coverage for the escort-forage (押运粮草) activity. Nothing checks that a player can ask for the list of carts on the road, open cart selection, refresh the cart and start an escort. The flow talks to the server several times, and the client must land on the cart the server picked. A regression here would go unnoticed until someone plays it by hand.

The test class already drives activities end to end through the `Go(name, …)` helper. It waits on `run.Screen` and `run.ServerLog` with `RunUntil`, the way the territory test waits for `TerritoryResult/` to leave the screen. I want the same style for escort-forage, with a test that opens "押运粮草" with the arguments 16 and 30. It waits for `EscortForageUI/CanEscort:` and clicks `RefreshPlayer`, then expects the server log to show `provender: {intercept_req: {index: 1001}}`, which is the list of carts to rob. Next it clicks `Escort` and waits until the selection panel lists `Horse4` as `[ff8200]金马车`. It clicks `SelectCar/Refresh` and expects a `provender: {refresh_req:` request.

The tricky part is the roulette animation. Asserting straight after the refresh would race the spin, so I wait for `ActivityData.Instance.IsSelectedHorse` and also for a `Border` object under `Horse2`. Only then does it click `Start` and expect `provender: {escort_req:`. Pinning Horse2 ties the test to what the test server returns, and I should check that it gives Horse2 every time. Failure messages dump the screen or the server log so a timeout is easy to diagnose.